In EmailWorkflows, two helper methods still carry the opaque names `dws` and `dwv`, which tell a reader nothing about what they do. They should get descriptive names that say their purpose, so the workflow code can be read and maintained without tracing every call.

Right now the method that finishes mapping fields into an array builds a Ply by calling `EmailWorkflows.dws(folderRef, messageFailureHandling, field2, array)`. Its result type is a tuple of string array, Field and optional Field, so the helper plainly assembles the command result. The closure whose `Invoke` reads `Enumerator.Current` calls `EmailWorkflows.dwv<T0, T1>` with the token, operation, items, results and the current element, so it runs one mapping step of the loop. Why these names were chosen is unclear. I will rename them to `BuildCommandResult` and `RunMappingStep`. This is a pure rename: arguments, generic parameters and return types stay exactly as they are.

The definitions live in other parts of this partial class, and there may be further call sites, so I need to rename the declarations and update every reference together, or the build breaks. I also need to check that the new names don't clash with existing overloads. Behaviour does not change. The existing tests that exercise these workflows should pass unchanged, and a successful compile is the main check.